The SystemUpdateAddin project no longer compiles against the libraries it references. This file imports namespaces that do not resolve or are no longer needed. Some type names are ambiguous between the Tvsu and Evritra libraries. ProgressThread is imported as a namespace even though it is a type. The download-and-install path also calls an agent method by a name and argument order that no longer match what the agent offers. I want the add-in to build cleanly again, with download-and-install behaving exactly as before, so the rest of the build effort can go ahead.

Right now this file opens with a long run of using directives, and many of them no longer resolve or pull in nothing the file uses. Among them are Common.Exceptions, the battery, command-handler, contract-handler, log-uploader and test namespaces under SystemUpdateAddin, Tvsu.EventLogger.Event, Tvsu.Util.Enum, and several Evritra.Modern.utilities and DmSettings imports. The other files being cleaned up in the same pass show the same pattern. I'm pruning this file down to the namespaces it actually depends on and not trying to reintroduce the missing ones.

Tvsu.Logic.ProgressThread is imported as a namespace, but it is a type. The code here needs ThreadStatus, which probably lives inside ProgressThread. So the right form is a using static directive, which brings its nested types into scope. A sibling file that also returns ThreadStatus gets the same treatment, so the two stay consistent. Alongside that, UpdateStatus and ProcessLauncher are probably reachable from more than one imported namespace, judging by how the sibling files resolve them. I'm adding explicit aliases that point to Tvsu.Beans.UpdateStatus and to the ProcessLauncher in VantageService.Utilities.ProcessUtil. Aliasing keeps the imports that are still needed, and it avoids fully qualifying every use site.

The behavioural part is in DownloadAndInstallUpdatesAndHandleResult. Today it sets IsCheckingOrInstalling and awaits SystemUpdate_DownloadAndInstallUpdates(requestXml, sessionId, clientId, intermediateResponseFunction, confirmOptions). The method the agent exposes is DownloadAndInstallUpdates, and it takes the intermediate-response callback first, then the request, the client id, the session id, and the confirm options. The wrapper elsewhere is being pointed at that same method with null confirm options, so this call should use it too. I could instead add a shim with the old name and order on the agent. That would leave two entry points doing the same thing, so I'm calling the real one directly.

I'm also changing the signature itself. confirmOptions moves after isForContract and defaults to null, which lets callers that have no confirmation options simply omit them. I have to find every caller of DownloadAndInstallUpdatesAndHandleResult. Positional calls that passed confirmOptions before a bool will now fail to compile, because a ConfirmOptions or a null literal does not convert to bool, so the compiler will flag them. A call that passed only the callback and confirmOptions also breaks, and it needs to move to a named argument or the new order. Nothing should rebind silently, but I'll still check any named-argument call sites.

The rest of the method should stay untouched. That means the try block, the IsCheckingOrInstalling flag, the innerIsRestartSuccess handling, and the use of result.Item1 as the response all stay the same. The return type keeps its tuple of the contracts-namespace DownloadAndInstallResponse and ThreadStatus. ThreadStatus now resolves through the static import, and I need to confirm it is the same type the agent's method returns.

For verification, the first bar is that the add-in project builds with no ambiguity or missing-namespace errors. After that, a test should pin down the forwarding. Calling DownloadAndInstallUpdatesAndHandleResult with a given request, session id, client id, callback and ConfirmOptions should reach DownloadAndInstallUpdates with each value in its proper slot. The session and client ids are in a new order, but since they are a uint and a string, swapping them would not compile. A second case should omit confirmOptions and check that null arrives.